Loading a configuration file from the menu only handles .phg files. When a user picks an older layout file, it is handed to the .phg reader anyway, and that fails. Such files should open through the loader that understands them, and the user should get a message saying whether the load worked. Separately, on SEN2 firmware the detected special is wrong. It always becomes whatever Specials value is declared last, when it should follow the firmware's actual revision, for example a later U33 or U34 match.

Right now the load handler passes whatever file the dialog returns straight to PHG.Load and then builds a ConfigurationLoaderModal from the result. PHG.Load only reads .phg, so a legacy layout picked in the same dialog cannot load. I'm checking the extension case-insensitively with Path.GetExtension. Anything that isn't .phg goes to the LoadConfigFromFile method of the LayoutEditorScreen in ControlScreens, and the user sees CONFIG_MSG_LOAD_OKAY or CONFIG_MSG_LOAD_FMT_ERR depending on whether it returned ReturnCode.OK. Then I return early, because the printer-comparison modal only makes sense for .phg data. First() assumes a LayoutEditorScreen is always registered, and I still need to confirm that holds. A file with no extension also goes down the legacy path.

In the specials detection, a match of SEN2 is currently replaced with specials.Last(), which ties the result to enum declaration order and not to the revision. I'll ask PhoenixBugMap.GetSpecial(revlev) instead, so the mapping lives in one place alongside the other revision rules. Tests should pin down that a SEN2 revlev resolves to the special PhoenixBugMap returns, and that a non-.phg file never reaches PHG.Load.